When GameControl is torn down, it leaves its handler registered on the UI message bus for the "battle room to private room" event. A stale or destroyed controller can then keep reacting to that event after it is gone. Teardown should unregister every event the controller listens to.

GameControl.removeEvent already unregisters onEvent from UIManager.Instance.Message for "refresh_room_and_init_room" and from RoomManager.ShareInstance.Message for several GameConfig events. It does not unregister "battle room to private room". That event is probably subscribed somewhere in GameControl's setup with the same onEvent handler, but I still need to check the matching add. Because it is never removed, the listener probably outlives the controller. The next time the event fires, the old instance's onEvent could run against destroyed state, or run twice once a new GameControl registers again.

The fix is to add a RemoveListener call for that string on UIManager.Instance.Message, next to the other UI-bus removal and using the same handler. The event name has to match the registration string exactly, spaces included, or the removal silently does nothing. A companion cleanup elsewhere removes EVENT_STAND_ALONE_LEVEL_BEGIN in the same spirit. A test should create and destroy a GameControl, fire "battle room to private room", and confirm the old onEvent is not invoked.